Several files in the RMFreeForms project bring in helper types through local `using` aliases such as `RecMinDpi`, `RMPaths` and `RMFormStyle`. The same types therefore appear under short, inconsistent nicknames, which makes the code harder to read and search. The wanted outcome is that these files refer to `RecMinDpiLayout`, `RecMinPaths` and `RecMinFormStyle` by their real names, with no change in behaviour.

In the window-size memory class, `RecMinDpi` aliases `MelviLor.RecMinDpiLayout` and `RMPaths` aliases `RMFreeCore.Common.RecMinPaths`. They are used in `FilePath`, which combines `AppDrawPath` with "OpeningWindowSizes.json", and in the `MinimumSize` calculation, which caps `Pixels(form, 1000)` and `Pixels(form, 680)` at `maxClient`. The print-preferences file and `LegendWorkspace` follow the same pattern. I will replace each alias with a plain namespace import, `using MelviLor;` and `using RMFreeCore.Common;`, and write the real type names at each call site. I prefer this to a consistent set of aliases because the real name is what people grep for.

The risk is ambiguity. Importing whole namespaces can bring in a type whose name clashes with something already in scope, for example a name shared with System.Windows.Forms. It probably doesn't here, but I need to check that each file builds cleanly. I also need to search the rest of RMFreeForms for leftover uses of these aliases. No test is needed beyond the build and the existing behaviour. The computed paths and minimum sizes must stay exactly the same.